When the hero walks up to an element drop it doesn't yet own, nothing tells the player what taking it would do. The hero can only hold a few elements, so a pickup means a swap. While the hero stands near such a drop, the HUD should preview what each swap with the held elements would produce. Only one drop's preview should show at a time, and it should go away when the hero steps off, takes the drop, or the drop disappears.

Today DropItem.Update runs every 8th frame. It returns early if the hero is missing or dead or the drop is already open, then checks distance against size + 0.1f to start the pickup. No step shows the player anything. I'll add a check before the pickup distance test. It applies when itemVo is an element type, and shows the tip when the hero's elements don't contain its SubType and the hero is within size + 0.5f. That wider radius lets the tip appear just before the pickup fires. The tip itself lives on MainUI as an elementTip field, which gets a transform and the element id. Several drops can lie close together, so I'll keep a static owner. A drop claims the tip only when no drop owns it, and only the owner hides it. This stops two drops from fighting every frame.

When the drop is taken, Destroy triggers OnDisable. Overriding it to release the tip covers a pickup, a drop despawning, and the scene unloading. The isOpen early return could otherwise leave the tip stuck. A test should spawn element 20004 near the hero. It should assert the tip shows the swaps and the triple's spell name, then that taking the drop hides it.